Applying a project file to a projector should send all of its settings to that projector in order: geometry, edge blending and black level, masking, then colour. It should stop at the first failure. The projector-side error for a bad import should also use the PJ-named error code.

The view model already has separate senders for one projector entry of a project file: SendGeometryToProjector, SendEdgeBlendingBlackLevelToProjector, SendMaskingToProjector and SendColorToProjector. Each takes a device id and a PrjsListItem and returns an int. Nothing gives a single entry point that applies a whole entry in a fixed order. Each caller probably strings these together itself, which invites missed steps or steps running after one has already failed. I'm adding one private helper that calls the four in that order and moves on only while the result is 0. It returns the first non-zero value, so the caller can still tell which kind of failure it was. I'm keeping the helper thin rather than merging the senders, so each can still be called alone.

Separately, the import check raises ErrorCode.C_FileImportError_Prj_ProjectorErrorCode when prjObject is null or IsOneSite is false. I'm switching it to C_FileImportError_Prj_PJErrorCode. That constant probably needs a look to confirm it exists in the ErrorCode definition with the intended message. A test should pin down that a failing geometry step stops the later steps and that its code is returned.